When an employee's planned absence starts before the date where an absence recalculation would normally begin, the calculation start moves back to that earlier date. The calculation schemes and holidays the calculation uses are still read only for the original, later period, so days in the extended stretch are computed without the right schemes or holidays. This happens both in the scheduled recalculation and in the per-employee recalculation. Results for those early days should use data that covers the whole recalculated period. Also, when the start date is today or later, nothing should touch the transaction.

Both calculation paths work out a start date and read data for the interval from that start to the end date. For the per-employee method, that data is the holidays from _baseDataService.GetHolidaysForPeriod and a calculationSchemeList from _resultService. Then they look at ansattPlanlagtFravaerList. If the first planned absence's FromDate is earlier, the start date is pulled back to it. The scheme list, and in the per-employee path also holidaysInPeriod, are not refreshed after that, so they cover a shorter interval than the one actually calculated. The existing comment even says the holidays are read "before it may move back". The daily results are read after the adjustment, which the comment says is deliberate, so only the scheme and holiday reads lag behind.

The simplest fix is to re-read within the branch that moves the start back. The scheduler path only needs calculationSchemeList re-read, through ListCalculationSchemesForPosition with the new startDate, because its holidays come from the caller. The caller's range probably needs a look but is outside this method. The per-employee path re-reads both holidays and schemes for calculationStartDate to endDate. I could move the initial reads below the adjustment instead. But the initial reads may be used in between, so a targeted re-read in the rare branch keeps the common path unchanged. I also update the comment to say the holidays are read again. Separately, GetTransactionObject is called before the `initialStartDate < Today()` check. I move it inside that branch so the early-return case really uses no transaction, as its comment promises.

Tests should pin down three things. First, a planned absence starting before the computed start, with a holiday and a scheme change in the gap, produces results that reflect both, in each path. Second, when there is no earlier absence, each read happens once. Third, a start date of today or later makes no transaction or service calls.